When a player falls in battle and taps Resurrect without enough crystals, the bank opens. When the bank is closed, the resurrection offer does not come back, so the player is stuck with no offer and no way forward. Closing the bank should bring back the same resurrection offer at the same price. The player can then pay or give up and reach the lose screen as usual.

Today BattleController handles ShowRessurectionWindow by setting IsRessurectionMode and opening the message box with the price. Tapping Resurrect without enough crystals leads to RessurectionShowBank and the bank screen. Nothing in the controller re-opens the resurrection window after that. I could resend the server message, but the controller already subscribes to the main command stream. It is simpler to remember the price it was shown (_ressurectionPrice) and listen for GUISwitch. When the GUI switches away from Bank while IsRessurectionMode is set, I rebuild the window by calling OnShowRessurectionWindow with the saved price. I also set IsRessurectionMode on RessurectionShowBank, probably because opening the bank can clear that flag through the GUIController path. That needs checking. The condition on Current == GUIType.Bank should fire only when leaving the bank. Switches elsewhere, or a bank visit outside resurrection, must not show the window.

The existing test taps Give up straight away. I'll extend it. The test taps Button1 (Resurrect) and checks that Bank(Clone)/Close appears. It then taps Close and checks that the modal text "You fell. Stand up again for 5 crystals?" is back. Then Button2 (Give up) should still lead to BattleLose and, through its exit, to the location. That confirms the re-shown window is fully wired.